The credit card charge module picks its database writer from `gDatabaseSchema.DbType` using its own member names, such as `MicrosoftAccessMDB` and `MySQLServer55`. Those names disagree with the shared `DatabaseType` set that other modules use: `Access`, `SQLServer`, `Azure`, `MySQL` and `Oracle`. Every configured backend, Azure included, should reach the correct writer here as it does elsewhere.

`SendResponseToDatabase` switches on `gDatabaseSchema.DbType` with five cases:
- `MicrosoftAccessMDB` goes to `AccessPopulate`.
- `MicrosoftSQLServer` and `MicrosoftSQLServerBetaInternal` both go to `SQLServerPopulate`.
- `MySQLServer55` goes to `MySQLServerPopulate`.
- `OracleServer` goes to `OraclePopulate`.

Each module seems to have named these members differently (`MSAccess`, `dbAccess`, `dtMSAccess` and so on), while `Classes` already uses `Access`. This file's names probably don't match the enum the project settles on. If so, it either won't compile or will quietly never match. There is no `Case Else`, so an unmatched type writes nothing.

I map each case to the shared name rather than adding alias members to the enum, because aliases would keep the naming split alive. The one mapping that isn't literal is the "internal SQL Server variant". Other modules treat the second SQL Server entry as `Azure` and send it to `SQLServerPopulate`, so I do the same here. The comment above that case still speaks of an internal variant and probably deserves a look.

A test should pin down that each of the five `DbType` values reaches its own populate method, with `Azure` landing on `SQLServerPopulate`.